The flight search service carries using directives it no longer needs: the exception namespace, the flight search facade namespace and the provider enums namespace. This clutters the file, adds compiler and IDE warnings, and hides its real dependencies. The file should import only what it actually uses, with no change in behaviour.

This file is a flight search service that brings in the AirviaTech search commands and queries, the system flight search commands, partner DTOs, Domain.Enums and MediatR. It also imports Application.Objects.ErrorHandlers.Exceptions, Application.UseCases.Api.Flight.Facade.Flight.Search and Domain.Enums.Providers. I believe nothing in the body refers to any of those three anymore, probably left behind after provider-specific types moved elsewhere. The same cleanup is happening in the sibling retrieve, search and issue services. Meanwhile other handlers in the project are gaining the usings they actually need, so this looks like a project-wide import tidy-up.

I will drop only these three directives and keep the rest, because each of the remaining ones seems to back a type the service uses. The edge case is a type or extension method that resolves silently through one of the removed namespaces. Before removing them I still need to check for things like an exception type or a provider enum value, and a build will show any missed reference. Behaviour does not change, so there is no new test. The check is that the project compiles and the existing search tests still pass.